The bot has an "options disabled" checkbox, but ticking or clearing it does nothing, because the setting the bot consults never follows it. It should take effect the moment the box changes. The Users.zip update check should also not leave its web response open.

In this file the whisper checkbox already drives bol_AllowWhisper through a CheckedChanged handler, but chkOptionsDisabled has no handler, so bol_OptionsDisabled never follows the box. I am adding a matching handler that sets the flag to True when checked and False otherwise. I keep it in the same If/Else shape as the whisper handler for consistency, rather than a one-line assignment. Whether anything sets the flag at startup from saved settings still needs a look; this handler only covers changes made after load. A test should pin down that toggling the box flips bol_OptionsDisabled both ways.

Separately, the Users.zip size check calls GetResponse only to read ContentLength and then leaves the response open. Unclosed responses probably hold connections and can stall later requests, including the DownloadFile that follows. So I close the response right after reading NewUsersSize, as the other size checks in the project are being updated to do.